Our GUI code still casts the results of Unity's Instantiate calls, for example "as SatelliteItem" in the satellites tab. Those casts are redundant because the generic overload already returns the prefab's type. They add noise and warnings, so please drop them without changing behaviour.

In the satellites tab, CreateSatelliteItem and CreateSatelliteLostedItem call Instantiate on _satellitePrefab and _satelliteLostedPrefab and then cast the result with "as". The next lines use item.gameObject, Init and, for the first method, _satelliteItemList.Add. Those calls only compile cleanly without a cast if the generic Instantiate<T> is picked. That is probably the case: the prefab fields are probably already typed as SatelliteItem and SatelliteLostedItem. If so, Instantiate returns that type and the "as" does nothing. It can never yield null, and it only hides the real type from readers. I'll confirm the field types first. If a field were declared as a plain Component or Object, dropping the cast would break compilation rather than fail quietly at runtime, so the compiler catches any mistake.

The same cleanup applies in the sibling tabs, the chat view, the tutorial popups and the reward widgets. In those places explicit GameObject or widget casts and redundant float casts on two divisors go as well. Nothing behavioural is meant to change, so a test only needs to confirm that the lists still fill with active, initialised items.